Reprinting a payroll-deduction receipt from the cash-receipt report comes out wrong. Receipts issued against planilla deductions live in the payroll schema, not in public.recibos. So the header (date, name, amount, concept, cashier) comes out empty for them, and the detail lines are looked up in a payroll table that no longer holds them. The report should print any receipt by number and branch, whether it is a regular customer-credit receipt or a payroll-deduction receipt, with the header and its lines correct. Cashiers need to reissue ORIGINAL or COPIA for both kinds.

Today the report's header query reads only public.recibos. It joins clientescredito on the trimmed cuentacredito and cajeros on the trimmed codigoemisor, and filters by numerorecibo and sucursal. The name comes from the client, then nombrecliente, then recibimosde. The detail query already unions recibosdetalle with a payroll source, but that source is planilla.detalle_recibo. Deduction receipts and their lines are now kept in planilla.recibos_deducciones and planilla.recibos_deducciones_detalle, so for such a receipt the header query finds no row and the detail union points at the wrong table.

I want the header to come from a derived table that unions both receipt sources into the same shape. The public side folds nombrecliente and recibimosde into one nombre column. The payroll side supplies recibimosde as the name and null for cuentacredito, since deduction receipts have no credit account. The outer select then keeps the same seven columns in the same order, so the reader code after ExecuteReader can stay untouched. I prefer this to running a second query when the first comes back empty: it is one round trip and one place to keep the column mapping. With a null cuentacredito the clientescredito join finds nothing, and the coalesce falls back to the receipt's own name, which is what I want.

Edge cases: a numerorecibo/sucursal pair could exist in both tables if the two sequences overlap. I add limit 1 so the header reader never gets more than one row. Still, which row wins is undefined without an ORDER BY, so I should check whether the numbering ranges really are disjoint. The union all needs matching column types, so the payroll fechaemision, monto and concepto must be compatible with the public ones. The literal null may need a cast if Postgres can't infer it. In the detail query I only swap the table name to planilla.recibos_deducciones_detalle and keep the joins to deducciones and deducciones_tipos. I should confirm that table has iddeduccion, montoabonado, numerorecibo and sucursal.

A test should print a regular receipt and confirm the header and lines are unchanged. It should then print a deduction receipt and check that the name comes from recibimosde, the credit account prints empty, the cashier resolves, and each deduction line shows its type description, or "Deduccion" when no type matches.